Several buttons and controls on the colegiados form do nothing when clicked. These include the movements button, the PREMAAT history button, the title-registry button, the notes-history button and the button that calculates the accredited member's ledger account. The code behind each one exists, but clicking the control never runs it. Users cannot reach those screens or run that calculation from the form. Other forms in the application have the same symptom. The expected outcome is that each control runs its code again when the user interacts with it, with no change to what that code does.

The handler methods in this part of fcolegiados look fine. cmdColegiados_movColegiados_Click, cmdHistoricoPremaat_Click, cmdRegistroTitulo_click, cmdNotasHistorico_Click and cmdCalculoAcreditado_CuentaContable_Click all have bodies, and they open dialogs or call CALCULAR_CUENTA_CONTABLE. The empty cmbIBAN_SelectedIndexChanged is also here. None of them carries a Handles clause, though, so nothing connects them to the controls' events. The same pattern appears in the other partial of fcolegiados and in fCONTRATOS, Marcadores and festadistica, which points to one cause: the event wiring fell off the handlers at some point. Whether the designer files also lack AddHandler calls still needs a look, but the symptom suggests they do.

I prefer adding Handles clauses over writing AddHandler calls in the constructor or Load. The controls are declared WithEvents, as the Friend WithEvents fields in the other files show, so Handles is the idiomatic VB fix. It keeps each handler's binding next to its body and matches how the designer normally wires things. One real edge case is double subscription. If some AddHandler for the same event survives in the designer file, adding Handles would make the handler fire twice. The movements dialog would then open twice and the account calculation would run twice. I need to search for existing AddHandler wiring on each of these controls before I change anything.

The empty cmbIBAN and other no-op handlers get wired too, for consistency. This is harmless. In festadistica some handlers cover several controls, such as the KeyPress handler shared by many TColegiado boxes and CmdTipo0 through CmdTipo3, so the control lists there must be complete. A manual or UI test should click each button and confirm its dialog or calculation runs exactly once.